The scripted test host can only teleport a simulated player, not make them walk as a real client would. Its "wait" command also passes no real time, so server behaviour timed by the wall clock never advances. Tests need both to exercise movement and timed behaviour realistically.

Today "move" sets the character's transform.position directly, which skips the movement path a real client drives. I want a "walk <name> <x> <z>" command that turns the two numbers into a flat heading, normalizes it and passes it to SetControls with every action flag false. The call must run as that player's peer via StandIn.As(PeerOf(...)), probably so any ownership or sender checks see the right client. A zero heading normalizes to zero, which simply means standing still.

"wait" currently steps Time.Advance(Frame) and RunFrame in a loop, but no wall-clock time passes. Thing's server counts time with a Stopwatch (its Unity-time GameClock is going away), so deadlines like pending freezes, announcements and pruning would never come due. Faking the stopwatch would mean reaching into the server, so I sleep one Frame of real time per step, accepting slower tests. A test should show a walked player's "where" changing across a wait, and a timed server action firing after a long enough wait.